Several Android fragments point at layouts, view ids and colours using hard-coded integers such as 2131492953 instead of the generated resource constants. Those numbers are only valid for one particular build of the resource table. Once resources are added or reordered, views stop resolving and containers get the wrong id. Every such reference should follow the named resource, so it survives resource changes and can be read.

In BottomNavigationNotAuthHostFragment, LayoutId returns 2131492953. The catalog container is added with 2131297096. The BottomNavigationView is found with 2131296492, and SelectedItemId is preselected with 2131297352. These are raw aapt-style integers, so the code is tied to whatever ids the generator happened to assign. If a resource is added or removed, FindViewById probably returns null or a different view, or the fragment transaction targets a missing container. None of this is caught at compile time.

The fix is to use the Resource constants that the project already uses elsewhere, for example Resource.Id.continueButton. Here that means Resource.Layout.fragment_bottom_navigation_not_auth_host, Resource.Id.not_auth_catalog_container, Resource.Id.not_auth_bottom_navigation and Resource.Id.not_auth_catalog_item. I need to check in the layout and menu XML that each name matches the element the old number meant, especially the menu item used for SelectedItemId. The same kind of replacement is needed in the loyalty registration, deeplink, promotions, product details and home tooltip code. A rebuild then confirms that every name exists. A test should inflate this fragment and assert three things: the navigation view is found, the catalog item is selected, and the catalog container fragment is attached under CATALOG_CONTAINER_TAG on first creation.